The method that fetches application details from a Konica device stores each result in locals named setting1 through setting10, one per application type in its switch. The numbers say nothing about what each variable holds, so anyone reading or changing a case has to check the declared type to see which setting it is, and a wrong variable is easy to miss in review. Please give these locals names that say which application type they belong to. Behaviour must stay exactly the same. This is part of a wider pass that fixes unclear and misspelled names across the Konica code.

The switch on applicationType has one getter case for each of these SetupApplicationType values: ScanTypeD, ScanTypeS, ScanBrowser, PullPrint, PullPrintBrowser, Authentication, AuthenticationBrowser, ScreenSaver, BrowserLauncher and OtherA. Each case does the same three things. It declares a typed setting local set to null, passes it as an out argument to the matching getter on manager, and assigns the result to applicationDetails. The getters include GetScanApplication, GetPullApplication, GetAuthApplication and GetOtherAApplication. The locals are called setting1 to setting10. The only thing that tells them apart is a number that follows the order of the cases.

The numbering is probably there because of how C# scopes variables in a switch. All the case sections share one scope, so two cases cannot each declare a local called setting. Giving each local a distinct name is still required. The names just need to carry meaning. I'll name each one after its application type: scanTypeDSetting, scanTypeSSetting, scanBrowserSetting, pullSetting, pullBrowserSetting, authSetting, authBrowserSetting, screenSaverSetting, browserLauncherSetting and otherASetting. With these names, a case that passes the wrong variable to the wrong getter stands out when reading.

The code suggests two other fixes, and I'm not using either. The first is to put braces around each case so every one can use the plain name setting. That adds a level of nesting to ten cases, and a generic name still hides which type is in play. The second is to replace the declarations with inline out var. The first three cases all call GetScanApplication with different out types: ScanTypeDApplicationSetting, ScanTypeSApplicationSetting and ScanBrowserApplicationSetting. The compiler picks the overload from the declared type of the out argument. With out var there is no type to pick from, so the call would be ambiguous or would need casts. Keeping the explicit declarations with their types unchanged keeps overload resolution exactly as it is.

The new names have to be unique across the whole switch, which they are. They also must not clash with other locals or parameters in the method. The ones I can see are manager, applicationNo, applicationId, connectionResult and applicationDetails, and none of the new names matches them. I still need to check the full method body above the switch for any existing local with one of these names. Each new name must also be replaced everywhere its old name appeared: the declaration, the out argument and the assignment. One missed reference would either fail to compile or, worse, point at a neighbouring case's variable. The cases at the end of the switch, which the comment says are reported as failures without contacting the device, are not touched.

The same cleanup covers other files, and those need matching care. The misspelled field _evetHandler in the pull print and pull print browser servers becomes _eventHandler everywhere it is used. The private UploadDataToCleint becomes UploadDataToClient along with its caller. Placeholder locals such as oTextControlx, oStringControlx and act get names that describe them. xJobInfo_appInfo_SessionIrd becomes xJobInfo_appInfo_SessionId. These are all private or local, so no public surface moves, but I'll search the project for any remaining use of the old names.

There is no behaviour change to test. A successful build is the main check, since it proves every reference was renamed and overload resolution still works. If there is coverage for this method, it should confirm that each SetupApplicationType calls its own getter and that applicationDetails ends up holding the object that getter returned. That is the one property a mistaken rename could break quietly.